The sync-formula policy values on order item services have names that do not say what they mean. "Default", "IsAlwaysTrue" and "IsAlwaysFalse" give no hint of how a service's formula output is handled when it expires. The policy enum is being renamed to describe each behaviour: no choice made yet, re-evaluate on every change, or keep the initial value. This form still uses the old names, so it has to follow the rename. The outcome should be that the expired-formula buttons and their accept and reject actions behave exactly as they do today.

In this form's row formatting, two buttons appear together: one with the time4 image and one with cancel2. Each shows only when the row's FormulaOutputExpired cell is true and its PolicyForSyncFormula cell equals PolicyForSyncFormulaEnum.Default. The comment insists the two conditions stay identical so the choices show and hide as a pair. In the click handler, accepting sets the service's policy to IsAlwaysTrue and copies FormulaUpdateOutput into OVERALL_PRICE and UpdatedQty into QTY. Rejecting sets IsAlwaysFalse, but only when FormulaOutputExpired or QtyOutputExpired is set. Once the policy moves off the "no choice yet" value, the next formatting pass hides both buttons.

The need is a rename of the enum members and nothing more. Default becomes None, IsAlwaysTrue becomes EvaluateEveryChange, and IsAlwaysFalse becomes SaveInitValue. I could keep the old names as aliases to avoid touching this form, but that keeps the misleading names alive. So I update the four references in place and leave the logic as it is. Both formatting conditions must switch to None together, or the pairing breaks and one button can show without the other. Some comments here still use the old wording, such as "Default" and "IsAlwaysTrue", so they are probably worth a look so they don't drift from the code.

One risk needs checking. If the policy is stored by its underlying integer in the database or the grid's bound data, the numeric values behind the renamed members must not change, or existing rows will read back as the wrong policy. Every other place that uses these members across the project needs the same rename. Tests should pin down three things. Both buttons show only when the formula output is expired and the policy is None. Accepting yields EvaluateEveryChange and copies the updated price and quantity. Rejecting yields SaveInitValue only when formula or quantity output has expired, and leaves the policy untouched otherwise.